When saving the transcribed text to the chosen output file fails, for example because the path is unwritable or the temp-file swap fails, the exception escapes and the user gets no clear message. A failed write should be logged, reported to the user in the usual error dialog, and treated as an unsuccessful conversion. The dialog's remaining cleanup must still run.

In SpeechToTextDialog, when selectedTextFile is set, the code writes result either straight to that file or to a temp file from Path.GetTempFileName(), which then replaces the existing file through File.Delete and File.Move. None of these calls is guarded. An IO or permission exception escapes, so the cleanup after this block probably never runs and the user sees no explanation. The temp-file step protects the old file's contents only when file_write itself throws. It does nothing if Delete or Move fails.

I am wrapping the whole write, existence check included, in a try/catch. The catch sets succeed to false, calls Global.Log.Error and ShowCommonErrorDialog with the message. Sibling dialogs get the same treatment, so behaviour stays consistent. A test should make the target unwritable. It should then check that succeed becomes false, the error dialog appears, and cleanup still happens.